The widget loaders are full of explicit upcasts. They cast the freshly created control to Widget before calling SetCommand and SetWidgetAttrs, and cast it to Talretec.Controls.Views.View on return. The Expander loader is one of them. These casts add noise and hide the real types. I want them dropped across the loaders so the code reads plainly, with no change in behaviour.

Right now the Expander loader creates the control with Talretec.Controls.Widgets.Expander.Create. It passes (Widget) elem to SetCommand and SetWidgetAttrs and returns (Talretec.Controls.Views.View) elem. The same pattern repeats in the other loaders: DatePicker, WindowList, VisibilityList, RecentFileList, DataGrid, AttributeGrid and Symbol. These are upcasts. If the concrete widget already derives from Widget and View, the compiler converts implicitly, so the casts change nothing at runtime. Removing them is a readability cleanup, not a fix. One exception needs checking: if any helper has an overload taking the concrete type, dropping the cast would change which overload binds. SetCommand and SetWidgetAttrs probably have only the Widget signature, but I still need to confirm that. The lazy-view path already returns lazyView as View, and I leave it alone.

I am doing this by hand in each loader rather than adding a shared helper. The bodies differ in which attributes they read and in what order, so a common wrapper would hide those differences. Removing the casts keeps each loader's call order exactly as it is. A build succeeding is the main check. A loader test for Expander should pin down that the returned View is the Expander with ContainerType and Caption applied.